The breakthrough star panel looks up the VIP bonus with a bare literal `10` passed to `dictVipRight.GetModel`. Readers cannot tell which VIP right is meant, and the lookup silently breaks if the right IDs shift. The lookup should name the right explicitly, with no change in behaviour.

Right now the panel calls `DictDataManager.Instance.dictVipRight.GetModel(10)`. It then indexes `vipParams` by the player's `VipLevel` to get a bonus fraction, and that fraction scales the star points. The comment above the call explains that right 10 is the bonus per VIP level. The number itself says nothing, though. If someone renumbers the VIP rights, this call keeps compiling and quietly reads the wrong row.

The project probably already has `DictVipRightEnum`, with a `BreakThroughPointExtra` member for this right. Before I use it, I need to confirm that member's value is 10. If it is, casting it to int for `GetModel` keeps the behaviour identical, and no other code has to change. I prefer this over a local named constant because the enum keeps the ID in one shared place alongside the other rights.

A test should check that the model returned for the named right is the same one `GetModel(10)` returned before. It should also check that the displayed points for a given VIP level stay the same.